The ladder matchmaking cancel button is found by looking up a child named "Button_Cancel" under Black_MatchOpp. It should instead use the matching panel's own cancel button, so cancelling a ladder match still works. The ladder test should reach it at its real path, Black_MatchOpp/Btn_Cancel.

Right now the scene setup wires cancel by calling Holds<Button> on matching.Black_MatchOpp with the child name "Button_Cancel". It attaches Click_CancelMatch to whatever that lookup returns. The matching component already has its own Btn_Cancel button. I want that button to be the one that cancels. So in setup I reparent matching.Btn_Cancel under Black_MatchOpp and add the listener to it directly. Reparenting keeps it inside the overlay that appears during matching. It also gives it a clear path, Main Camera/J_Match/Black_MatchOpp/Btn_Cancel. I prefer this to a name-based Holds lookup because it uses the reference the component already holds.

The ladder test still clicks the old path ending in Button_Cancel. I need to point it at Btn_Cancel. The test should keep its current flow: start matching, wait 3, click cancel, then assert exactly one reqCancelLadderMate reaches the server. That proves the reparented button receives the click and the listener fires once. If other tests or scripts refer to Button_Cancel, they probably need the same update.